The shop, game-screen and social test classes each carry their own copy of two reflection chores: clearing the network listener's handed-on event handlers at dispose, and filling a script's unset scene fields with child objects. The copies have drifted apart. I want one shared version that all three use, with each test class keeping the behaviour it relies on.

Today ShopTests.Dispose walks every event on EZNetworkListener and nulls the matching static non-public field. GameScreenTests does the same, guarded on me. ShopTests' script builder walks typeof(T).GetFields(), which returns public fields, static as well as instance. For each null field whose type is a UnityEngine Object it makes a child named after the field, with talkUI renamed to TalkUI. It adds the field type as a component, using RectTransform for Transform. GameObject children stay active. SocialTests and GameScreenTests each do their own variant: SocialTests hides panels, and GameScreenTests fills only Text, Transform and GameObject fields without parenting them.

I'll put both chores on SceneTest and give the field filler two options, one to show panels and one to rename fields. Then ShopTests can ask for shown panels plus the talkUI rename, and SocialTests keeps hidden panels. The shared filler reads only public instance fields and skips fields that are already set. It accepts only GameObject or Component types, so any other Object field that Shop scripts used to fill would now be skipped. That needs a look, though probably none exist. GameScreenTests would also start filling every component field and parenting its children under GameControl. The existing shop, social and game-screen tests should pass unchanged, which pins down that behaviour is kept.